The UI test harness answers modal forms (options, search, errors) by calling the test's dialog callback on every timer tick, from inside the tick. A handler that opens further modal dialogs, such as the invoice options form opening code-lookup lists, then gets run again and again or stalls. Each such form should be handed to the callback exactly once, so tests can drive nested dialogs.

Today MesajKapat walks Application.OpenForms on each tick. Any modal form that is neither the file DialogForm nor a MessageBoxForm is passed straight to Diyalog, on every tick it stays open. That works for a callback that fills a field and clicks OK. It breaks for the options test: the jgfaturaparametreform handler sets radio groups and combos, then calls fozkod.PerformButtonClick, which probably opens an ozelkodform modally. That nested modal loop runs inside the tick handler. Meanwhile the outer form is still open and is probably offered to the callback again, so its fields get re-set and its buttons re-clicked.

I keep a HashSet of forms already given out and call the callback only when Add succeeds. I queue it with f.BeginInvoke rather than calling it in place, so it runs from the form's own message loop and the tick returns at once. A nested dialog's modal loop then no longer sits inside the tick handler. Instances are distinct objects, so a second opening of the same form type is still handled. The set never shrinks, which is acceptable for a test run. A handler that bails out early, such as ozelkodform when RowCount isn't 1, now gets no second chance, so the list probably has to be filled by the time the queued call runs. The doc comment changes to say "once" and "from its message loop". The new test pins this down: it checks the INI values, the reloaded row count and the XML fields after choosing options through nested lookups.